The customer card has several small faults. It always opens with companies listed by nickname, even when the user last chose full names. The mail action finds mailargs.xml next to the program but then reads it by bare file name, so it breaks whenever the working directory is elsewhere. Picking a company contact who is not among the contacts found for the call silently selects the first found contact. The call state number passed to the card is never kept, and the card's own bindings have nothing to bind to. Each of these should behave correctly.

The constructor receives callStateNr but never stores it in nr, so anything on the card that reads nr gets the default value. I assign it next to inforowId. After InitializeComponent, nothing sets DataContext, so any binding in the card's markup that expects the window itself as its source resolves to nothing. Setting DataContext to this is the smallest fix. I still need to look through the markup for bindings that might now resolve differently.

During load the code sets rbtByNick.IsChecked to true no matter what, even though core.settings.CustomerCardSetts.ShowCompanyNickOnly holds the user's choice. I check whichever radio button matches that setting. This runs while Topmost is still true, so either RbtByNick_Checked or RbtByName_Checked fires and skips saving settings, just as the nick handler does today. I need to confirm that RbtByName_Checked has the same Topmost guard. If it doesn't, loading the card writes settings back. A test should open the card with the setting off and check that rbtByName is selected and the settings are unchanged.

In the mail handler, appPath is built from AppDomain.CurrentDomain.BaseDirectory and used in File.Exists, but DeserializeObjSettings receives the bare "mailargs.xml". When the card is launched with a different working directory, the file passes the existence check and is then looked up in the wrong place. I pass appPath to both so they always agree.

When a contact is picked in lvCompanyContacts, selectedContactIndex starts at 0 and stays 0 if the contact is not in ContactUI.foundContacts, so the combo shows an unrelated person. I start it at -1 so the combo is left with no selection. I also need to check that whatever reads that index afterwards accepts -1 and does not use it to index foundContacts. A test should select a contact outside foundContacts and expect the combo to have no selection.